The rate-detail editor page no longer compiles against the current shared enums and utilities. Its edit-mode check refers to an `EnumEditWindowMode` member that has been unified to `Add`/`Edit`/`View`. Its visit-type combo box is built with an `EnumUtils.ToList` option that does not fit a plain selection list. It should build again, open correctly in edit mode, and offer only real visit types.

When the page loads, it reads `EditWindowMode` and `RateDetailId` from `AnotherArgs`. It switches the route title to the manage-rate-detail text only when the mode is `EnumEditWindowMode.Update` and the id is positive. Other views are moving to a single `Edit` member, in place of names like `Edited` or `EditView`, so `Update` is stale here. I rename the check to `Edit` and keep the `id > 0` guard as it is. Callers that open this page probably pass `Edit` already, but I still need to look at who navigates here. Otherwise a caller that sends a different value would silently fall into the add path.

The visit-type combo is currently built with `buildAllItem: true`. That probably injects a synthetic "all" entry. It suits a filter, not a field where one real visit type must be chosen. I switch it to `removeUndefined: true` so only real values are listed. The `VisitType_{enumValue}` message lookups then hit existing keys, and an undefined value cannot be saved. I also drop the unused `NotificationsHandler` import and bring in the `Converters` namespace, probably for enum-to-radio bindings. A test should check two things: that `Edit` with a positive id sets the manage title, and that the visit-type list holds no undefined or "all" entry.